The battle test helpers can only be used inside their own test class, and they start a stage on a fresh save without first opening it the way clearing the previous stage would. I want tests for campaign stages 2 to 4: stage 2's tutorial, walkers attacking the barricade that closes their last road, and the silver eye's crystal price on stage 4. Those tests need to start a stage, build, run frames and inspect towers and units just as the battle tests do. The battle tests that follow the wave-file, checkpoint and beam-tower stage should also name it as stage 4, played as already cleared.

Today `Play(stage, endless, cleared)` resets a fresh game and runs the startup script up to the main menu. It marks the stage cleared only when `endless` or `cleared` is set, then drives the stage select until the HUD is up. It never opens the stage. On a fresh save that probably leaves only stage 1 open. Either the stage select refuses a higher stage, or it lets the test start a stage that no player could reach yet. Both are wrong for tests that mean to play the campaign the way a player meets it. So `Play` should call `context.gameData.UnlockStage(stage)` right after getting the context and before `SetClearMode`. That puts the save in the state the previous stage's clear would leave, and the header comment should say so.

The other need is reuse. The planned campaign tests must start stages 2 and 4, build barricades, run frames until a condition holds, and read towers and units. `Play`, `Run`, `RunUntil`, `Build`, `TowerOn` and `Units` already do exactly that, but they are private statics. I could copy them into the new class or move them into a shared helper class. Copying would duplicate the tap-on-base logic and the frame loop. Moving them would disturb every existing test for no real gain. Making them `internal` lets the campaign tests call them through `BattleTests` with the smallest change. `Ready` can stay private, since nothing outside needs it.

The three tests that use `Play(5)` describe one wave file: rain at 5 s, a checkpoint at 20 s, a map change at 25 s to a layout with two bases, and a second wave at 30 s. That is stage 4's file, so they should call `Play(4, cleared: true)`. The checkpoint assertion then expects `CheckpointAvailable()` to be 4, and the comments above the wave-file and checkpoint tests should say stage 4. `cleared: true` matters. The first play of stage 4 runs the ether skills' five tips and the eye offer, and that tutorial would probably get in the way of building a laser on base 0 and of the timing the assertions rely on. Played again, the stage skips its tutorial, and the rain, checkpoint and score expectations stay about the wave file alone.

There are edge cases to watch. `cleared: true` takes the same branch as `endless`, so it calls `SetClearMode(stage)` after the unlock, and the order should not matter as long as unlocking does not reset the clear flags. I still need to check that. `Play(2, cleared: true)` on a fresh save never played stage 1's tutorial, and stage 2's money probably waits for that tutorial. So the barricade test will have to set money itself instead of relying on `Play`. Stage 1 tests were already open on a fresh save, so unlocking stage 1 again should change nothing for them, though that is worth confirming.

Outside this class, the campaign tests will use these helpers: `Play(2, cleared: true)` for the barricade test and `Play(4)` for the eye's price. The script-driven stage 2 tutorial test does not go through `Play` at all. Both classes share the game's singletons, so they must sit in the same xunit collection, which they already do through `[Collection("Game")]`.

The tests should pin down a few things. The wave-file test should still see the single damaged walker at 40 − 8 × 0.7 × 1.3, the checkpoint reported as stage 4, map index 1 with two bases, and the same score sum. The checkpoint resume and the beam tower aiming should behave as before on stage 4. The new tests can then check that `Play` really opens stages 2 and 4 from a fresh save.